Several tests in the WardrobePortal test suite need to know what was written to the console while some piece of code ran, such as creating the game host or loading the plugin. Each test redirects Console.Out by hand. In at least one of them the output is not restored if the action throws, which can swallow output in later tests. Capturing printed output should be one reusable, exception-safe step that any test can call.

Right now the Game constructor saves Console.Out, swaps in a StringWriter, builds the GameHost inside a try/finally that restores the console, and then stores the text in Log. The test that checks the "model has changed" error repeats the same steps inline without any try/finally. If AddComponent<Plugin> throws there, Console.Out stays pointed at a dead StringWriter for every later test. More tests in other files probably want the same capture, so I'm pulling it out into a public static helper on Game. It takes an Action, runs it between the redirect and a restore in finally, and returns the captured string.

The constructor has to assign Host from inside a lambda. A readonly field can't be assigned there, so Host becomes a property with a private setter. Log can stay readonly because it is assigned directly in the constructor. Callers only read Host, so that should still work, but I still need to check whether anything uses Host in a way that needs a field, such as passing it by ref. The plugin-loader test then collapses to one call plus its asserts. Existing tests should keep passing unchanged. The key behaviour to keep is that the console is restored even when the action throws.